A completed SumUp card transaction has no way to produce a receipt, because the receipt printers only know the envelope, confirmation, unlock, summary and test receipts. Every printer setup, including ones with no printer attached, needs to accept this receipt without failing.

NullPrinterReceiptPrinter implements each IReceiptPrinter member with an empty body, with PrintOrderSummaryReceipt followed by PrintTestReceipt. The receipt printer contract is probably gaining a SumUp transaction-completed receipt taking ReceiptParameters and an order XML string. If so, every implementer must gain that member or the build breaks. For the null printer the right behaviour is the same as for every other call: accept and print nothing. Throwing NotSupportedException, the way the remote printer treats unlock receipts, would be wrong, because this class exists to stand in wherever output is not wanted. I am also rewording the summary to say exactly that.

I am dropping the explicit `internal` modifier. A top-level class with no modifier is internal by default, so accessibility stays the same. RemotePrinterReceiptPrinter needs a matching method that logs the XML and forwards to the server, like its summary receipt. TicketPrintReceiptPrinter and any other implementers still need a look. A test should check that the null printer's new call returns without throwing or output, and that the remote printer passes the same arguments to the server.